The example runner gives no way to say which other apps the emulated device has installed. So features that depend on other installed packages, such as sharing to another app, can't be tried from the command line. I want to pass package names when starting a run.

Right now Program's argument loop accepts only three options before the command words. These are --clear, --server URL and --data DIR. Anything else that starts the argument list is thrown back as an ArgumentException. The emulated Android side does keep a set of packages it reports as installed, Android.Device.HackPackages. But a command-line run can't add to it, so it always starts with whatever the defaults are. I'll add a --installed option that takes the next argument as a package name and adds it to that set. It can be repeated, so the Usage string shows it as [--installed PACKAGE]....

Adding to the set directly differs from how --server and --data already work: those are plain assignments to local variables, made before Host.DataPath is set and the game starts. Adding it at parse time also means the package is present before any game code asks what is installed. Like the other options, it reads args[++k] with no check. So a trailing --installed with no value will probably fail on an out-of-range index rather than give a friendly message, which is the same as --server does now. It's worth checking whether HackPackages is a set or a list, so I know how repeats behave.